The headless host's scene setup leaves the run bots without what they need. Any audio field on the audio controller that holds a list of clips stays null, because only single-clip fields get placeholders. There is also no race logger in the scene, so the bots' read of its log filter fails. The host should build a scene where the bots can run: every clip list filled, and a logger present with no filter chosen.

Right now `Audio()` walks the audio controller's fields and gives each `AudioClip` field a blank 0.2-second clip named after the field. Fields typed `AudioClip[]` are skipped and stay null, so any code that indexes or picks randomly from one of those arrays probably throws. The simplest fix stays inside the same loop: add a branch for `AudioClip[]` that assigns a one-element array built the same way as the single placeholder. One element is enough for a pick by index or at random, and it is better than an empty array, which would still break an index of 0. The doc comment on `Audio()` should also say that clip lists get placeholders.

The run bots read `FunRaceLogger.CurrentLogFilterList`, and nothing in setup creates that component. I'll add a `Logger()` step, called after `Popups()` and before the socket is set up. It follows the same pattern as the audio object: create the object inactive, add the component and set its filter to an empty `List<ELogType>`, then activate it, so any Awake logic already sees a non-null list. That needs a `System.Collections.Generic` using. A test should check that every array field on the audio controller is non-null and non-empty, and that the logger exists with an empty filter list.